The tariff form uses a bare magic number 4 for the frequency that means a fixed base rate. It appears both where the frequency combo is preselected and where the fixed rate is saved. The two places should name that frequency explicitly, so they cannot drift apart and a reader can see which frequency is meant.

Today PerformLoad preselects frequency id 4 in CboFrequenceTarification1 through SelectFrequenceTarificationById. UpdateTarification writes the same 4 into TarificationLocationAuto.FrequenceTarifBase for a fixed base rate and sets NumTarifABC to 0. Comments in both places point to each other only so that someone keeps the two literals in sync. Nothing in the code says what 4 means. If the frequency ids are ever renumbered, one of the two sites can be missed. I would rather reference the existing FrequenceTarificationEnum member Jour, cast to short to match both the selector parameter and the FrequenceTarifBase field. That ties both sites to one named value. A new local constant would only duplicate what the enum already expresses.

Behaviour must not change, so I still need to confirm that Jour really has the value 4 in the enum. The comments that mention "id 4" can probably stay, or be reworded later. A test should check that a fixed base rate is saved with FrequenceTarifBase equal to the Jour value. It should also check that the combo preselects that same id on load.